The Office 365 and Gmail migration dialogs need to know which IMAP server to upload folders to, but the application has no place to configure that today. Each service should have its own server address, port and SSL choice, read from the application's configuration, with working defaults when nothing is set. Keeping the two services separate matters: a Gmail migration must never reach the Office 365 endpoint or the reverse. Deployments and the test suite also need a way to point each dialog at a different local server.

The generated settings class currently exposes only its default instance and no connection details. The Office 365 dialog needs to open an IMAP connection, and the new Gmail dialog reuses it by subclassing it and setting a `serverKey` of "Gmail". So the lookup probably goes by the key plus a suffix, such as "Host", "Port" and "Ssl", through the settings indexer. That means both the Office365 and the Gmail names must exist as real settings with the same three suffixes.

I am making them application-scoped read-only properties with typed getters: string for the host, int for the port and bool for SSL. They come from config and the user never edits them at runtime, so user-scoped settings would only add save and reload behaviour I don't need. The defaults are a loopback host, port 1143 and SSL off, for both services. A missing config entry then points at a local IMAP endpoint rather than failing or reaching out somewhere. The casts depend on the settings provider turning "1143" and "False" into int and bool, which the default value attributes handle. The matching entries in the settings file and app config probably need to be added too, so the designer and runtime agree; that still needs a look.

The test should pin down that each dialog uses only its own settings. It can start the stub IMAP server on one service's port, set the other service's port to a closed port, and run each handler. It should check that the upload succeeds and that the checked folders arrive. A mixed-up key would then fail to connect.